Each settings instance should keep its own file location. Today the path is shared across every instance, so loading or saving one settings object can redirect another to the wrong file. The settings also need to remember the last image data and the stamping screen's state (PDF size mode, width, height, layer, annotation creator and title) between runs.

In StampAppSetting, PATH is a static field, and the constructor that takes an ext assigns it. So whichever instance was built last with an extension decides where every instance's Save writes. A parameterless instance also ends up with a non-empty PATH once any other constructor has run, and then writes to that other file. An earlier comment even notes that PATH is shared. Making PATH an instance field gives each object its own target. Save already returns early when PATH is null or empty, so an instance made with the parameterless constructor simply never writes, and that comment needs rewording. I need to look for any code that reads StampAppSetting.PATH statically and switch it to an instance.

I am also adding persisted fields: lastImgData, plus pdfSizeMode, width, height, layer, annotCreator and annotTitle for the stamping screen. The Save and load code probably needs entries for these, which I still have to check. A test should build two instances with different extensions and confirm each saves to its own path. It should also confirm that a parameterless instance does not write, and that the new fields keep their values after a save and reload.